The query handlers in the Campo domain await their repository calls through a custom `NoSync()` helper instead of the standard `ConfigureAwait(false)`. This makes the awaiting behaviour unclear to readers and ties the handlers to a non-standard helper. We want every handler to use the standard form consistently.

Right now `ConsultaObterEmpresa.Handle` awaits `findOneQuery.Execute(new IdentidadeEmpresa(request.Identidade), cancellationToken).NoSync()`. I assume `NoSync()` is a thin wrapper meant to skip the captured context, but I still need to check its definition to be sure. If it is, then `ConfigureAwait(false)` does the same thing in a form every .NET developer recognises, and it drops the dependency on the helper. The same pattern appears across the query handlers for companies, work fronts and the tactical, operational and strategic contracts. I'm replacing it everywhere, including the multi-line `Execute` calls, rather than fixing only some handlers, so the code stays uniform.

Once no callers are left, `NoSync()` can probably be removed, and its using directives may become unused. If `NoSync` did anything beyond `ConfigureAwait(false)`, this would not be a pure rename, so that needs confirming. The handler results should not change, so the existing query tests should be enough to show that each `Handle` still returns what the query produces.